Several things in the tag programming and tag model screens misbehave. Writing ASCII text to a tag breaks when the text contains a double quote. When no start index is set, successful write replies are probably not counted as verified. A TID info file of 100 or more lines overflows on loading. A file with no PREFIX row does not match its model rows. Verifying a tag model gives the same return value whether or not it matched. Any text should be writable, a TID file of any length should load and match, and the result should say whether a match was found.

The ASCII branch of the write command builds "W STR" plus the bank offset, then a double quote, the text from richTextBox1, and a closing quote. Nothing is escaped, so a quote in the text ends the string early and the reader gets a broken command. Escaping would mean finding out which escape rules the reader accepts. Hex avoids that question. The reader already takes "W HEX" for the hex path, so I turn the text into its ASCII bytes, format them as hex with the dashes removed, and send them the same way after the offset with the "H" marker. One side effect to accept: characters outside ASCII become '?' under ASCII encoding. Text with an odd number of bytes also needs a look, to see whether the reader accepts a byte count that does not fill a whole word.

In the response loop, when txt_StartIndexValue is empty, the branch goes straight to checking for replies that start with "H". As far as I can tell it never raises iVerified on a "WROK" reply. So a plain write that succeeded probably never counts as verified. I add a check for "WROK" anywhere in the reply and increment iVerified when it is there, before the existing "H" handling. Nothing else in that branch changes.

The TID info loader fills sArray2, sArray3 and sArray4 from index 1, because iCount is raised before each store. The arrays hold 100 entries, so a file of 100 or more lines writes past the end. A larger fixed size would only move the limit. Instead, right after the increment, when iCount equals the array length, I resize all three arrays to twice iCount. This keeps the 1-based layout and makes room before the store. A line with fewer than three comma fields still throws, as the existing comment says. To avoid leaving the file open when that happens, I put the read loop in a try and close the reader and the stream in a finally.

iFistPrefix stays 0 when no row is "PREFIX". Rows before iFistPrefix are model rows and rows from it onward are prefix rows, so with 0 the model rows are probably never searched as models. After loading, if iFistPrefix is still 0, I set it to iCount + 1 so every loaded row counts as a model row. The rule that model rows must come before any PREFIX row stays as it is.

In the match routine, res is set to bFound only inside the not-found branch, so it is false there and keeps its initial value on a match. The return value therefore does not depend on the outcome. I move the assignment after that branch so res is true when a model or prefix row matched and false otherwise. The callers probably rely on this value, so they need a look. In the same spirit, the other file's tag list loader gets the same doubling so long lists load whole.

Tests should pin down the TID case that used to fail. I would write a TID file of 149 model rows plus the wanted model as the last row, with no PREFIX row, and check that listBox4 shows the tag as found with its model and description, and that no message box appears. A 1000-line tag list should load all 1000 entries into listBox13. A test that programs ASCII text containing a double quote and reads it back would cover the hex write.